The managed Translator wrapper has no way to evaluate a formula string yet, so callers cannot get a complex result out of the native engine from .NET. I want to pass a formula to the translator and get back a complex value, honouring operator precedence, unary minus and the imaginary suffix "i". Formula errors should surface as an exception that carries the engine's error code, its message and the remaining text where parsing failed. The translator should stay usable after an error.

Right now the wrapper in TELLERA.Math.Cx owns a native EquTranslator pointer (m_Equ) and registers an error handler via setErrorHandler, but nothing exposes evaluation. The fix is a thin Calc method on Translator that forwards to a new calc P/Invoke on Module1, marshalling the formula as LPWStr and returning a TCALC by value. I keep parsing entirely in the native engine instead of reimplementing any of it in C#, because the engine already reports errors through the DelErrorHandler callback, and GetErrorMessage probably already turns those into a TranslatorException. So Calc needs no error handling of its own. Whether that exception actually crosses the native boundary cleanly still needs a look.

The tests should pin down behaviour, not internals. (1+2i)*(3-i) must give 5+5i, 2/(1-i) must give 1+i, and a spaced, mixed expression with a doubled unary minus must give -1.5+1.5i. For errors I check code, message and position together. Empty input and "1+*2" are code 1, a missing close paren is code 2, and "2#3" is code 1 at "#3". A later successful Calc then shows that an error leaves no stale state behind.